The application project doesn't compile because the template-update command is declared twice in the same namespace, with different shapes. There should be one definition: the one that requires the "settings:manage" permission and carries the feature and audit markers, so template edits stay gated and audited.

Right now the handler file declares its own `UpdateTemplateCommand` as a record with init properties: `Id`, and nullable `Name`, `Content` and `PaperWidth`. Another file declares the same record positionally as `(Guid Id, string Name, string Content, int PaperWidth)`, implementing `IRequirePermission`, `IRequireFeature` and `IAuditableCommand`. Two non-partial records with one name collide. If I just kept the handler's version, the command would lose its permission, feature and audit wiring.

I am keeping the positional record as the single shape and marking it `partial`. The handler file's copy becomes an empty partial declaration, so both files name the same type instead of redefining it. I could delete the handler-side declaration outright, but an empty partial keeps the summary comment attached. That comment still talks about null `Name`, `Content` or `PaperWidth`, while the kept shape declares them non-nullable, so the comment needs a look.

The handler now reads `request.Name`, `request.Content` and `request.PaperWidth` as `string` and `int` rather than nullable. I need to check that its `UpdateContent` call still compiles and behaves the same. Callers that build the command with an object initializer have to switch to the positional constructor.

A test should pin down three things:
- Sending the command without "settings:manage" is rejected.
- A valid update returns the updated `PrintTemplateDto`.
- The update is audited.